The callback wrapper classes in the CompilerGenerated namespace have two- or three-letter names: sl, ss, sq, so, sp, tl, tn, th, ts, vv and others. Reading a line like `new CompilerGenerated.tl(this.indexChangedFunc)` tells you nothing about the callback's signature, so you have to look it up every time. Mistakes slip through review easily. These wrappers should carry descriptive names that say what the wrapped function takes and returns. Every use across the chat, maintenance chat, alliance wall, payment and other callers should read clearly, and runtime behavior should stay exactly as it is.

Today every callback handed to a UI control, a network request or the restart registry is wrapped in a tiny class from the CompilerGenerated namespace. Each class only derives from `Callable<T>` over a delegate type. `ss` wraps `Action<HashObject>`, `sq` wraps `Action<string, string>`, `so` wraps `Func<object>`, `sp` wraps `Action<object>`, `sl` wraps `Action`, `th` wraps `Func<bool>` and `tl` wraps `Action<int>`. There are more: `sh`, `te`, `tf`, `tj`, `tk`. In ChatMenu alone, button OnClick handlers, ActiveClick, InputBox.OnOutInputBox, the toolbar's indexChangedFunc, all the AndroidChat hooks, the getChat success and error handlers, and the confirm-dialog lambdas all go through these names. `tn`, `ts` and `vv` probably wrap a string action, an int-returning function and a string-to-bool predicate. That guess is based on how they are used, and I still need to check their declarations.

The trouble is that the names carry no meaning. A reader can't tell whether `ts` returns an int or takes a string without opening the declarations. A wrong wrapper around a lambda shows up only as a puzzling constructor error. I want the names to describe the delegate signature. `NoArgHandler` for `Action`, `IntHandler` for `Action<int>` and `StringHandler` for the string action. `BoolFunc`, `IntFunc` and `ObjectFunc` for the zero-argument functions. `StringPredicate` for the top-menu check, `HashObjectHandler` for request results, `ErrorHandler` for the (message, code) error callback and `ObjectHandler` for `Action<object>`.

I considered dropping the wrappers and assigning plain delegates or lambdas directly. The fields and parameters are typed `Boo.Lang.ICallable`, though, and the Callable base exists to bridge to it. Removing it would spread into every consumer and put the invocation path at risk. I also considered adding descriptive subclasses or aliases and keeping the old names. That would leave two spellings for the same thing, and nobody would be sure which to use. A straight rename keeps every constructor argument and base type unchanged, so behavior can't change. Only the identifier does.

Since these are types, the rename has to reach every reference at once or the build breaks. That covers the declaration file in CompilerGeneratedNamespace, ChatMenu, MaintainanceChatMenu, AllianceWallCon, Payment and whatever other callers exist, which I will find by searching for `CompilerGenerated.` followed by each old name. The lesser-used wrappers such as `sh`, `te`, `tf`, `tj` and `tk` need names of the same style as well. I need to avoid clashing with anything already in that namespace, and I need to check that no code builds these types by string, through reflection or serialized references, because that would fail only at runtime.

Lambdas need a little care. Several ChatMenu sites pass inline bodies, such as the notice button handler, the report-user confirm, getChat's result and error closures, and the restart registration. The restart registration returns an object, so it must use `ObjectFunc`, which wraps `Func<object>`, and not the no-arg action. Each site has to map to the wrapper with the same delegate type it had before, or overload resolution will reject it. If a lambda were ambiguous the compiler would catch it.

For checking, a clean compile of the whole project is the main test, together with a search showing that no old short name is still referenced. Beyond that, a quick smoke pass would do. Open chat, switch tabs to fire the int handler, send a message to run both the success and error paths, and trigger a game restart to confirm the restart callback still clears ChatMenu.g_instance. The point is that each renamed wrapper still invokes its target the same way as before.